On the level-completed screen, the accuracy entry does not pop in and fade in as a whole. Only the accuracy number plays the scale and fade intro, so its label and anything else in that entry appear without the animation. The level-failed screen has the same problem. The whole accuracy entry should animate together, the way the other stats are meant to look.

In LevelCompletedAnimationHandler, when the level state is neither Assault nor RPG, the coroutine runs iTween.ScaleFrom (scale from 0.3, easeOutBounce) on txt_AccuracyVal's GameObject. It then runs a ValueTo from 0 to 1 that calls FadeAccuracyValue through onupdatetarget. Because the scale targets only the value text, the rest of the accuracy group stays still. The fix is to point the intro ScaleFrom and the fade ValueTo at obj_Accuracy, the containing object. Tween targets are GameObjects, so passing obj_Accuracy.gameObject works. The later count-up tween that drives TextAccuracyValue should stay on txt_AccuracyVal, since it only drives the number's count-up and not the group's intro animation. I'll make the same two-line change in LevelFailedAnimationHandler so both screens behave alike.

FadeAccuracyValue gets its callback through onupdatetarget, so retargeting the tween does not change which method is called. I still need to check what FadeAccuracyValue fades. If it touches only the value text, the label may still pop in unfaded, and it might need widening. I should also confirm obj_Accuracy is assigned in both prefabs, because a null reference would break the coroutine. For the check, I'll watch in-editor that the whole accuracy group scales in on both screens, and that it stays skipped in Assault and RPG on the completed screen.